The product/service category list page has fallen out of step with the MudBlazor version the client now builds against. The active switch in each row and the edit and delete buttons still use parameter names the library no longer accepts, so the page fails at render or behaves wrongly. The page also does not refresh live when categories change elsewhere, even though it subscribes to hub notifications for exactly that. Reloads run in the background without repainting the grid. The page should render cleanly, show row status and flat action buttons as before, and update on its own when data changes.

This page builds its grid by hand with a RenderTreeBuilder. Each row's status cell opens a MudSwitch<bool> and binds it through the "Checked" and "CheckedChanged" attributes. The edit and delete MudIconButtons pass "DisableElevation" as true. The MudBlazor version in use expects "Value" and "ValueChanged" on switches and "DropShadow" on buttons. Attributes set by string in builder code are not checked at compile time, so the stale names only fail when the page renders. I will rename them in place and keep the sequence numbers as they are. "DropShadow" set to false gives the same flat look that "DisableElevation" gave. The same renames are happening across the other master pages, so I am following that pattern here.

The second problem is the live refresh. OnInitializedAsync registers a handler on hubConnection, and that handler calls CallLoadData and StateHasChanged. From the code in this method, the connection is never started, so the handler never runs. I will start it with a fire-and-forget StartAsync after the handler is registered and before the first LoadData. That way the initial load does not wait on the hub connecting. The risk is that a failed start goes unnoticed. I accept that for now, but it probably deserves logging later.

CallLoadData runs LoadData inside Task.Run. The StateHasChanged in the hub handler runs before that background load finishes, so the grid can show stale rows. After the load I will call InvokeAsync(StateHasChanged) so the repaint happens on the renderer's context. Calling StateHasChanged straight from the thread-pool task could throw.

Finally, the usings for NORDADEX.Client.Utils, NORDADEX.Shared.Constants.Role and NORDADEX.Shared.Utils look unused here, so I will drop them. I still need to check that the file builds without them. A test should render the page and confirm the switch reflects IsActive, that toggling it updates the item, and that the buttons render without unknown-parameter errors. It should also check that a hub notification triggers a reload that actually shows up in the grid.